Two audio problems need fixing. A fade-in whose target volume is above 1 never finishes, because the source volume stops at 1 and the fade keeps running forever. Such a fade should end once it reaches the loudest level possible. Separately, both PlayUISound overloads play their clips through the ordinary path and not as UI sounds. They should be played as UI sounds, like other interface audio.

FadeIn sets the source volume to a tiny starting value, then adds endVolume / time scaled by Time.deltaTime every frame while source.volume < endVolume. AudioSource clamps volume to 1, so when a caller passes endVolume greater than 1 the condition stays true and the coroutine yields every frame without end. This wastes work and can fight any later volume change on that source. I'll make the loop compare against Mathf.Min(endVolume, 1f) and not clamp endVolume itself. That keeps the divisions rate unchanged, so the ramp speed callers already get stays the same, and only the stop point moves. The normal overshoot on the last step is still there, which is harmless. I'll update the summary to say that a target above 1 ends at 1. A test should run FadeIn with an endVolume above 1 and check that the coroutine finishes with volume at 1. It should also check that a target of 1 or below still stops at or just past its target.

Both PlayUISound overloads call PlaySound with four arguments. I'll pass true as the fifth argument, which the uiGroup call needs to be treated as UI playback. What that flag does inside PlaySound probably needs a look, to confirm that only UI sounds are affected.